After a refinement walk, the reported bond distances and angles come without symmetry codes saying which image of a neighbour is meant, and without esds. Crystallographers need both to publish geometry. Each bond and angle should carry its symmetry code and an esd that follows from the refined variables' covariance.

Today the interpreter calls BondGeometryMethods.Compute to fill result.BondDistances and result.BondAngles. What comes back locates each neighbour by site index, position index in AllPositions and lattice shift. That is enough to find the atom but not to write a standard n_pqr code, and no esd is worked out. For each neighbour I plan to try the space group's operations on the declared coordinates until one, plus an integer translation, reaches the generated position. That gives the code (1-based operation, 5 plus the translation) and also a closure that rebuilds the bond vector from the current variables. The existing Esd helper can then carry the covariance through the metric distance and the arccos angle. If no operation matches, I give a "?" code and a NaN vector instead of guessing.

The test should use silicon with only a refined. It should check that the four bonds come out as 14_555, 2_555, 31_555 and 3_555, each with esd √3/4·σ(a). It should also check that the tetrahedral angles have esd exactly 0 and two different neighbour codes.